Clinic codes in the OPD diagnosis export, and in several other exports, come out padded on the wrong side, so they do not match the expected five-character code format. Every padded code field needs to be filled on the side its standard requires so that exported files are accepted and codes stay comparable.

Right now the diagnosis_opd clinic is built as "0" followed by butil1's lpad of the raw clinic to four characters, with "00000" replaced by "00100". The clinic digits should sit at the front of those four characters with zeros after them, so this call should be rpad. The same holds for the clinic in the appoint (including the pclinic fallback), drug, proced and opd service exports, for WARDSTAY, WARDADMIT and WARDDISCH, and for the d_update time. Religion and education go the other way and need lpad, and the comment beside religion has to say lpad too. I probably also need to check that butil1's lpad and rpad really pad on the side their names say.

I am fixing each call site rather than swapping the two helper bodies. Swapping them would silently flip every other caller as well. An empty clinic still pads to "0000", so it becomes "00000" and then falls back to "00100". How a value longer than four characters is handled still needs a look. A test should check that an empty clinic gives "00100", that a one-digit clinic gains trailing zeros, and that religion "1" gives "01".